Cash documents (KP, KW, BP, BW) get wrong numbers when their numbering type uses a two-digit year. The next number never continues from earlier documents of the same year, so repeat numbers appear. A document type with no numbering set up also makes numbering crash. Short-year numbering should continue the sequence, and a missing numbering setup should leave the number unassigned instead of failing.

Right now CalculateDokumentNumber reads the Numeracje row for the document type and takes the highest NumerAsInt among DokumentyKasowe with the same TypyDokumentowEnum. It matches NumerRoku against the four-digit year from DataWystawienia. When TypNumeracji.isShortYear is set, the year saved on documents is probably the two-digit form, because the year produced later is cut to two digits. If so, the lookup never matches a saved document, the maximum stays null, and every new KP starts again at 1. I will compare against the year as it is actually stored: two digits from DataWystawienia when isShortYear is set, otherwise the full year. I will keep the existing filters, including the month filter that applies only under ResetujMiesiecznie.

FirstOrDefault can also return null, and the code then dereferences ResetujMiesiecznie straight away. I will return null early in that case. The caller that sets NumerDokumentu, NumerAsInt, NumerMiesiaca and NumerRoku must then check for null and return before touching the entity, so a document without a numbering setup is left unnumbered. The warehouse and general document view models have the same year mismatch and the same missing null check, and need the same fix. A test should switch all TypyNumeracji to short year, issue one KP, open a second one, and check it reads "KP/2/" plus the two-digit year. Running the recalculate command on it must give the same number again.